The daily per-department workload query in GetWorkData_Today needs one edit: the brackets around personCount in its outer sum are to be written as full-width characters, as requested. The report must still run and return today's per-department totals.

GetWorkData_Today builds its SQL in two layers. The inner query groups v_fendavio_tj_check_items_ksgzl rows by department and charge item. For each group it counts distinct reg_id and multiplies that count by com_pay_price. Rows are limited to those whose modify_time, formatted with to_char as yyyy-MM-dd, equals realTimeDate passed through SqlEscape. The outer query sums personCount and money per ksnameid and ksname and orders by personCount descending. The only edit is to the outer sum over personCount, where the ASCII brackets become full-width （ and ）. The money sum, the inner query, the filter and the ordering stay as they are.

My worry is that the to_char call suggests Oracle, and Oracle probably rejects full-width brackets as invalid characters. If so, the statement fails to parse and the method never returns a DataTable. I need to check this against the real database before accepting the edit, rather than assuming the engine folds those characters. A test should run GetWorkData_Today for a date that has data and assert two things: no SQL error, and one row per department with the same personCount and money totals as before.